The SharePoint dialog forms in Belverel.DataSync.Studio are hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and the very next line tests it. This happens when connections are loaded, when the site URL is matched, in list selection, in ValidateForm and in Dispose. The names say nothing, and the reader has to jump between the flag and the branch. The conditions should be written where they are used, so the forms read plainly and are easier to maintain. The dialogs must behave exactly as they do now.

Today this form fills listConnections with a "[Not Set]" entry. It then adds every ConnectionRegistryItem whose DataType is one of the two SharePoint reader type strings, for 2010 and for Online, and selects index 0 if there are any items. When a connection is picked, it finds the matching registry item by a case-insensitive key compare and copies the "SharePointUrl" parameter into textSite. It then refills listName and selects its first entry. ValidateForm enables buttonOK only when textColumnName and textSite are non-empty and listName.SelectedIndex > -1. Each of these decisions goes through a local bool with a meaningless name that is used exactly once, immediately after it is assigned.

None of this is a bug, just noise. The flags carry no information the expression doesn't, and none are reused or changed between assignment and test. Folding each one into its if is a purely mechanical change. I could give the flags descriptive names instead, such as isSharePointConnection. But most of the conditions are short comparisons like Items.Count > 0 that read fine inline. The one long condition, the DataType check, is a plain equality pair. Naming it would add lines without making it clearer. Pulling the type strings into constants is tempting, but it goes beyond this cleanup and would touch the other form too, so I leave the strings as they are.

The edge cases come down to keeping evaluation identical. The || in the DataType check and the && chains in ValidateForm and Dispose keep their short-circuit order when inlined. Dispose therefore still checks disposing before touching components. The break after setting textSite stays where it is, so the first matching SharePointUrl still wins. The thresholds do not move: Count > 0 for connections and list names, SelectedIndex > -1 in ValidateForm.

The sibling dialog carries the same pattern and gets the same treatment. That covers its SelectedIndex <= 0 getters, which return null for "[Not Set]", and its listTitleColumn Count > 1 check that selects index 1. It also covers listType, and its own ValidateForm, which checks textListName and textSite. I still need to look over the rest of the project for more of these single-use flags, but I am keeping the scope to these forms.

There is no logic change to test directly, so a test should pin behaviour down before and after. Loading a mix of SharePoint and non-SharePoint connections should list only the two SharePoint types after "[Not Set]", with index 0 selected. Choosing a connection should fill textSite from SharePointUrl regardless of the parameter name's case. buttonOK should stay disabled until the column name, the site and a list selection are all present.